On the vehicle page, tapping the Delete or Edit menu item can crash the app when no vehicle has been loaded into the page. Both actions should do nothing in that case, instead of throwing, because users can reach these menu items before a vehicle is present.

Today deleteMenuItem_Click shows the delete confirmation right away. It then acts on _vehicle once the user presses OK. editMenuItem_Click goes straight to building a navigation Uri from _vehicle.ID. If _vehicle is null, edit throws a NullReferenceException. Delete probably fails the same way inside its OK branch. It also asks the user to confirm deleting a vehicle that isn't there. When exactly _vehicle stays null still needs a look. Likely causes are a bad vehicleID in the query string or a vehicle that was already deleted.

I'll guard both handlers on _vehicle != null. In delete, the check goes before MessageBox.Show, so short-circuiting skips the dialog altogether rather than prompting pointlessly. Disabling the menu items would also work. But the application bar items would need their state kept in sync with load timing, so a handler-level guard is simpler and covers every path. A test, if feasible, should confirm that both handlers are no-ops with a null vehicle: no dialog and no navigation.